On the level select map, every frame registers the level-start and music handlers on the six level buttons again. A single click on a level button therefore runs the level initialisation and the battle or boss music once for every frame that has passed, and the count keeps growing the longer the map stays open. This can make a level start many times over and restart its audio again and again. Each button should start its level and its music exactly once per click, however long the player waits before clicking.

Right now the block in Update that wires the buttons runs every frame. It first calls Open_Levels_According_to_the_Level_Finish, which sets which levels are open. It then calls onClick.AddListener on Level_1, Level_2_1, Level_2_2, Level_3_1, Level_3_2 and Level_4, first for the Initlize/Iniitlize methods and then for Open_War_Sound or Open_Boss_Sound. AddListener does not skip a handler that is already registered, so after N frames each button holds N copies of each handler. One click then calls the level setup and the music start N times. The existing comments say that only interactable buttons raise onClick and that the init methods check interactable again. That keeps locked levels from starting, but it does nothing about the duplicates on open ones.

The clean fix would be to move the registration into Start or Awake. I am keeping it in Update behind a private bool, listeners_added, that is set the first time through. This keeps the registration where it is now, in the same order and after Open_Levels_According_to_the_Level_Finish has run, and it makes no assumptions about start order or about whether the button fields are ready before the first frame. Open_Levels_According_to_the_Level_Finish still runs every frame, so unlocking levels behaves as it does today.

Order matters within a button. The music handlers have to be registered after the level handlers so they run afterwards, and the battle music then replaces the map music that Clear_Dead_Enemies starts. Both groups stay inside the same guarded block in that order. The flag is an instance field, so if this object is destroyed and a new GameManager is created, the new one registers once on its own buttons. If the same object ever lives through a scene change and the buttons are rebuilt, the flag would stop registration on the new buttons. I should check how the object's lifetime is handled.

A test should leave the map running for several frames, click an open level button once, and check that its init method and its sound method each run exactly once. It should also check that the music call comes after the init call, and that clicking a locked button does nothing.